The plugins library is supposed to build on its own, without reaching into the host application's internals, but today it does not. Plugin code that raises an account-change notification also cannot supply the incoming account, because there is no way to construct the event arguments with it. In addition, the default risk settings start from balance and fixed sizing rather than from cash value with sizing tied to risk management being off. The library should compile cleanly, support creating those event arguments, and start with the intended defaults.

AccountChangingEventArgs derives from AccountChangedEventArgs and exposes a readonly NewAccount, but it has no constructor, so NewAccount can never be set from outside. I'll give it one that takes the current account and the new one, passes the current one up to the base constructor and assigns NewAccount. I still need to confirm that the base class has a constructor taking a single IAccount. While the library is being cut loose from the application's namespaces, a few type references inside this class likely become ambiguous. The class probably has members named InstrumentRiskParams and BasePositionSizing that shadow the type names. So I'll fully qualify the calls as ValbeZa.Plugins.InstrumentRiskParams.ParseNode and ValbeZa.Plugins.BasePositionSizing rather than renaming the members, because renaming would ripple into serialized settings and callers.

The reset block currently sets riskPerTradeSource and riskAmountPerTradeSource to BaseRiskSource.Balance and basePositionSizing to Fixed. I'll change these to CashValue and OnRiskManagementOff. Saved settings that omit these values will then load differently, so the XML loader's fallback needs a look. A test should construct the event arguments and check both accounts, and should check the three defaults on a fresh instance.